Test runs that boot the engine with the back end all use the fixed server port from the shipped settings, so concurrent runs collide. Tests need to start the app against their own settings folder, with the server on a free port, without touching the shipped settings.

Right now Start always points Application.streamingAssetsPath at the StreamingAssets folder under src/Assets. Whatever links.json says there, including the fixed 127.0.0.1:8780 server address, is what every boot uses. Two test runs at once then fight over that port. I don't want tests writing into the real asset folder. Start should instead take an optional settings path that replaces the streaming assets folder when given. It defaults to null so the existing behaviour stays for Main and other callers. Using the null-coalescing fallback keeps the rest of the path setup as it is.

The tests need a helper that copies links.json into the test's data folder with a free loopback port. MenuTest and BootTests will pass that helper's folder to Start. The boot test can then only check that serverURL starts with the loopback prefix. StartTests goes through Main, which can't take the folder, so it runs with --no-server. A test should pin down that the app reaches Menu, connected, on the substituted port.